The hero-upgrade timer names the unit model by a fully qualified path under `ServiceMessages`, which no longer matches where that model is reachable from game code. The game should build and the timer should keep showing upgrade progress, so the new game-level tests can run.

`TimerHeroUpgrade` returns early when the profile has no `unit_upgrade`. Otherwise it looks up the upgrade through `ServiceMessages.Model.Unit.FindUpgrade`, passing the unit, the profile data and `Content.Parser`. It then builds a `TimeSpan` from the upgrade's `time` and reads `started`. The new test code calls `Model.Unit.*` and `Model.Sponsored.Validate` unqualified. That suggests `Model` is probably now reached by its short name rather than through `ServiceMessages`, so the old qualified path likely no longer resolves. I still need to confirm where `Model` lives and which usings this file already has.

The fix is to call `Model.Unit.FindUpgrade` by its short name. I won't add a new alias or wrapper. The arguments and the null guard stay exactly as they are, and `ServiceMessages.Upgrade` stays qualified as the result type. Other call sites that use the old path probably need the same edit. The behaviour to pin down is that an in-progress upgrade still produces its duration and start time, and that a profile with no upgrade returns early without a lookup.